Export elements (library blocks, clocks, local, retained and network variables) can only be code-built. The compiler now also drives a simulation pass over building elements. Export elements must fit that contract, contribute nothing during simulation, and still emit exactly the same code.

Today ExportElement implements IBuilderContract and IBuilder. Its Build looks up BuilderFactory.Builders by the integer IdFB and, on a miss, throws InvalidOperationException using Resources.String9 with (FB) IdFB. I am moving the class and its subclasses onto IBuildingElement, the interface the simulation pass probably expects. Library blocks have no simulation behaviour, so I give ExportElement empty SimulationInput and SimulationOutput methods. ExportClockElement, ExportClockWeekElement and ExportNetworkVariableElement inherit them from ExportElement. The two variable elements derive from ExportOnlyParameters, which I still need to check for the same hooks. The alternative is to keep IBuilder and make the simulator skip such elements by type checks. That would scatter special cases, whereas no-op methods keep the sweep uniform.

The registry and ConstantElement.Create now appear to take the FB enum. So the lookups and constant creations need explicit casts, including the literals 30 and 12 and IdFB. An IdFB with no enum name still casts, and the message then shows the number. ExportClockElement's indexer still throws KeyNotFoundException. Tests should show that clock and week builds produce the same instruction order as before. They should also show that an unregistered block yields the named error and that the simulation hooks emit no code.